Importing projects currently breaks because the store now requires every project to have a quote reference, and the import source has no such value. Imported projects should still be created, with an empty quote reference that the project rules already treat as no conflict.

The import loop reads rows from a reader and, for each row that matches no project already in entities.Projects.Local (checked via row.RebuildEditor), adds a new Project. It sets only Name, trimmed from one string column, then logs the name. Quote reference is now a required field in the store, so these new Project instances probably fail validation on save. None of the columns this loop reads holds a quote reference.

The fix is to set QuoteReference to an empty string when the project is built here. I choose that over null, since null is what the store rejects, and over inventing a placeholder, which could clash with other projects. The project rules reportedly count an empty value as no conflict; I still need to check that rule so several imported projects with empty references all save. A short comment will record why the value is empty. A test should import two new names and confirm both save with empty quote references and both are logged.